In the test scenes built for the second game's periods, nothing keeps a walking character inside a room. Holding a direction carries the player straight past the room's edge, and the girls' bathroom ladder poles and the wall blocker beside the ladder are only triggers, so they block nothing either. The scenes should behave as a real scene file would: walkers stop at the room's walls and cannot walk through those ladder pieces. Without that, tests about movement limits or blocked paths cannot be written.

Today every named prop in the Props table gets a SpriteRenderer and a small BoxCollider2D that is always a trigger. The kind letters after the colon add extras: c adds a circle collider, o an ObjectInteractable, p a particle system, and so on. Nothing can make a prop's box physical. The rooms built by DayKit have CameraBounds edge markers at x ±3, but those are plain transforms with no colliders. So a walker under physics meets nothing solid anywhere.

For the room edges I am adding solid boxes in DayKit, under a Walls child of each room, sitting just outside the edges: x ±3.5 on the sides and y ±2 for top and bottom, each thick enough to reach its edge marker. For the ladder pieces I am adding a new kind letter, s, that makes the box solid instead of a trigger. I tag LadderPole1, LadderPole2 and LadderWallBlocker with it. A letter fits the existing grammar better than a separate list of solid names, and the comment line that documents the grammar gets updated to match. The box stays 0.1 by 0.1, so these blockers are tiny. That is acceptable for now, but a test that needs the ladder to block a path would probably need real sizes.

The test should pin down the room wall itself. In the Downstairs arrival test, I drive the Horizontal axis at -1 for a while and then assert that the player's local x lands between -3 and -2.9. That shows the left wall stops the walk near the edge rather than letting the player run on. The test also still asserts that Errors stays empty.